The V993 WMS callback code is being reorganised into several partial files, and the references to the back-remark prefix no longer agree across them. Some places use `this.strBackRemark` and others the bare name, so the project may no longer build. Every callback path, including the one that updates billtype 12 bills, should compile and still put the back-remark prefix in front of the WMS remark.

In this callback, after `DraftCombinQTY` and the `BillIndex` update of LastUpdateTime, totals and optional BillDate for billtype "12", the code calls `UpdateBillSummaryOrComment`. It passes `this.strBackRemark + param.remark` along with the draft's existing Comment and explain. The other V993 pieces being split into partial `WMS` files already drop the `this.` qualifier on `strBackRemark`, and the A8 Base code drops it on `strRedBackRemark`. That probably means these prefixes are now static or constant members, or will become so. Accessing such a member through `this` does not compile, so this call site has to match. I will use the bare name rather than turn the prefix back into an instance member, which would spread changes across the base and V992 classes for no gain.

Behaviour should stay as it is. The same prefix is added to the same remark, and it goes to the same `SummaryOrComment` target with the same Comment and explain values from `draftBillIndexId`. I should still check the other partial files and the A8 Base class for any leftover `this.strBackRemark` uses. A test should cover the billtype 12 callback and confirm that the stored comment or summary still begins with the back-remark text followed by `param.remark`. The main check is that the whole V993 `WMS` class builds.